The role form's designer code does not build: the tree of open CBL documents has its AfterCheck event wired with a delegate type that does not match that event. The form needs to compile and the tree's check handler must still be attached.

Today the designer attaches treelstvwOpenCBLs_AfterCheck to the tree's AfterCheck event through a NodeEventHandler. The handler itself takes an object sender and a NodeEventArgs, and that part is fine. The delegate type is the problem: in UltraWinTree, AfterCheck is probably declared as an AfterNodeChangedEventHandler, so the += is rejected by the compiler. I will construct the delegate as AfterNodeChangedEventHandler and keep the same handler method.

Another option is to change the handler's signature, but the NodeEventArgs parameter already matches what this delegate carries, so only the delegate name is wrong. I will leave the AfterSelect wiring as it is. Other hookups in this designer, such as toolbarMgrRoleForm's ToolClick, still need a quick check against their events' delegate types. The main test is that the form builds. After that, checking a node should still reach treelstvwOpenCBLs_AfterCheck.